When the player starts, the point features of a layer (for example the Facilities layer with A, B and C) are loaded as map objects but no visualizers appear for them until the user moves the map camera. They should be drawn as soon as their clusters are built, with no camera move, so the map is correct from the first frame the user sees.

The visibility controller for a map-object layer subscribes `SetVisibilityDirty` to `ClusterRenderer.OnScatterChanges`, and to the layer's `WatchableUseClusters`, only when clusters are on and the layer's `DataType.GeoType()` is `GeoType.Feature`. That value describes a feature and a feature collection drawn as icons, not a point layer, so point layers probably never hear about cluster changes. Their visibility is then only recomputed on `CamMan.OnCameraChangedLight` or when the layer's `WatchableZoomRange` or `WatchablePolygonRenderType` changes. On top of that, `RefreshHierarchy` in the cluster renderer calls `DirtyVisibility()` after building new leaves but does not raise `OnScatterChanges`. So even a correctly subscribed layer would not learn that its points now have a cluster visibility. The points stay hidden until something moves the camera. I'll make the check `GeoType.Point` in both the subscribe and unsubscribe paths so they stay symmetric. I'll also raise `OnScatterChanges` at the end of `RefreshHierarchy`. I prefer this to forcing a camera-changed event, which would make every camera listener redo its work.

With no remaining use, I'll drop `Feature` from `GeoType` and correct its doc comment. Anything that stores or compares these enum values by number still needs a look. The startup player test should then assert that, right after the layer's map objects are checked, exactly three `PointVisualizer`s whose `MapObject.Layer` is that layer appear within a bounded wait. The test must not move the camera, and this check comes before the existing on-screen check.